The code that builds the nine surface point type entries (one center point, four corners, four edge midpoints) uses the names svtCenter, svtCorner and svtEdgeCenter for ESurfaceVertexType. Those names no longer match what the AxisVM interop type offers, so the project does not build against it. Other files already use different variants, such as svtContour and SVT_SURFACE, for the same nine entries. Every place should use the members the AxisVM interface really has, so the code compiles and the point kinds are labelled the same way everywhere.

In this file, a region builds vertexTypeList with nine ENUM_SurfaceVertexType entries: one center, four corners and four edge midpoints. It uses ESurfaceVertexType.svtCenter, svtCorner and svtEdgeCenter. Right after that, idList gets 0 for the center, because the center has no model node of its own. The AxisVM enum members I need to use are svCenterPoint, svContourPoint and svContourLineMidPoint. They also line up with the reinforcement and result field names elsewhere, such as rvContourLineMidPoint3 and ssvtmbContourLineMidPoint4. The old identifiers probably no longer resolve, and the files disagree among themselves about what to call the same thing.

The fix is a one-to-one rename. I keep the order and the count of nine, because the entries pair up by index with the value lists and with idList. The center comes first, then the four contour points, then the four midpoints. I could add my own mapping layer or aliases, but that just hides the mismatch. Using the interop names directly keeps every file the same.

The same rename has to happen in the sibling files that build this list. One file also compares the vertex type to decide whether a point is addressed by its line ID through get_LineByMidPoint or by its node ID. That comparison has to use svContourLineMidPoint, or the midpoints would be queried by the wrong ID. I should also search the rest of the project for any remaining svt* names, including in ToString and in ENUM_SurfaceVertexType itself. A test should check that a surface produces the nine types in this order, and that midpoint queries resolve through the line ID.